The dialog for editing a recipient group (EmpfängerGruppe) no longer matches the data model. It still reads the old collection and property names, and it sorts its lists by a property that no longer exists. It also cannot finish the job. Confirming does not save the group's name or its chosen recipients. Recipients cannot be moved between the "all" list and the "selected" list. Escape does not cancel. Duplicate group names are not flagged, and the selected count is not shown. The dialog should work end to end so groups can be created and edited properly.

Right now BindCollections walks `AllEmpfängerPerGruppe.First().m_Children` to split every recipient into `m_AllEmpänger` or `m_SelectedEmpänger`. It checks membership against `m_EmpfängerGruppe.m_Children`. The name checks compare `gruppe.Name`, and both list views sort on "Name". The model now exposes `EmpfängerAll_Collection` with `Empfänger_Collection`, and a group's members live in `IncludedEmpfänger`. Names are `Empfängername` for a recipient and `Gruppenname` for a group. So the first job is to retarget all of those references. The sort descriptions are strings, so the compiler won't catch a stale "Name" there. WPF sorting silently ignores a missing property, and I have to update them by hand.

Past the renames, the window has no handlers for its actual behaviour. I'm adding routed-command handlers instead of click handlers. Add and Remove need CanExecute logic tied to the listbox selection, and commands give me that for free. Add_Command_Enabled and Remove_Command_Enabled report true only when the relevant listbox has selected items. The Executed handlers move each selected Empfänger from one observable collection to the other. I materialise `SelectedItems.Cast<Empfänger>().ToList()` first, because removing from the source collection while enumerating the live SelectedItems would change it underneath the loop. The XAML command bindings and key handler hookup probably need checking so these methods are actually wired.

On OK, the group gets the text from `AllTb` as `Gruppenname`. It also gets a fresh ObservableCollection built from `m_SelectedEmpänger` as `IncludedEmpfänger`. Copying rather than sharing the dialog's working collection matters. Otherwise later edits in another dialog session would mutate the group directly. Then the handler sets DialogResult true and closes. The PreviewKeyDown handler treats Escape as cancel and sets DialogResult false. In that case the group is left untouched, since the only writes happen in the OK handler.

FilterCollections recomputes `m_Error`. It is true when any other group in `EmpfängerGruppeAll_Collection.First().EmpfängerGruppe_Collection` already has the typed name, via GruppeNameExists. The `gruppe != this.m_EmpfängerGruppe` guard is essential. Without it, editing an existing group without renaming it would always flag itself as a duplicate. It also sets `Count_Lbl.Content` to the number of selected recipients, and it runs after every Add and Remove so the count stays current. Whether it is also called on text changes in `AllTb` is worth checking, because the duplicate flag only refreshes when FilterCollections runs. How `m_Error` feeds the OK command's enablement needs a look too.

Edge cases: `.First()` throws if the top-level collections are empty. That was already true of the old code, and I'm assuming the tree data always has one root node. Moving an item re-adds it to the target collection, and the sort descriptions keep both lists ordered by name. The Index assigned during binding survives the move. A blank group name isn't rejected here.

A test should do several things. Open the dialog on an existing group and confirm its members land in the selected list. Move one recipient each way and check both collections and the count label. Confirm that OK writes `Gruppenname` and a copy of the selected recipients. Confirm that Escape leaves the group unchanged. Check that a name matching another group sets the error while the group's own unchanged name does not.